The four LoadDLL_K60_USB, LoadDLL_K30_USB, LoadDLL_K60_LAN and LoadDLL_K30_LAN wrappers are declared unsafe even though they only forward a library name string. Their signatures should carry no needless unsafe context, so they read accurately and callers need not assume pointer use.

Each of the four wrappers has one job: it calls this.LoadDLL with a fixed name ("K60_USB", "K30_USB", "K60_LAN" or "K30_LAN") and returns the int result. Nothing in those one-line bodies touches a pointer, a fixed buffer or stackalloc, so the unsafe modifier does nothing. It also misleads anyone reading the class, because it suggests these entry points do native memory work. Whatever unsafe handling LoadDLL itself needs stays inside LoadDLL and does not depend on how its callers are marked.

I drop the modifier from these four methods only. Their public names, int return type and behaviour stay the same, so callers are unaffected. The rest of the class probably still needs an unsafe compile setting for its other members, so I leave the project setting alone. The main check is that the file still compiles. A simple test could call each wrapper and confirm it returns the same value as calling LoadDLL directly with the matching name.